The game built from the start program cannot take a party through the services of Thorwal's houses: the healer, the temple, the tavern and the hostel. Those services ask questions and offer choices, but the boxes they use are incomplete. The confirm box has no yes or no button. The multi-choice box, the character-choice box and the dialog are not laid out or wired up. Party portraits have nowhere to show effect icons. All of these boxes should work the way they do in the real scene, so that a party can be scripted through every house service and checked end to end.

Right now the setup adds Confirmbox, MultiChoiceBox and CharChoiceBox as bare components and never builds their inner parts. Confirmbox has a text and a confirmWindow, but nothing lets the player answer it, so a healer's price question can never be accepted. The setup adds no Dialog at all. Each CharacterView under the party bar is created empty, with nothing in its statDisplay. A scripted run such as entering the healer, clicking a menu, picking char0 and then clicking btYes therefore stops partway.

I want to keep each box's wiring out of the main setup sequence, so I'll use small static helpers that take the component returned by Add<T>. That matches how Party, Sliders and Windows are already handled, and the main list stays readable. For the confirm box, the question text should sit inside confirmWindow. I'll add two buttons there, btYes and btNo, through the existing Button helper. They target the box's own gameObject and call confirmOk and confirmCancel, with text_yes and text_no as captions. Tests click those buttons by name, so the names btYes and btNo matter.

For MultiChoiceBox, the headline, text, choice grid, back button and background are all moved under pnlBox. Rows come from the existing Prefab helper via the prefabSinglechoice field. The panel starts inactive, so the box is hidden until it is shown. CharChoiceBox works the same way. The question and okButton go under boxPanel, the ok button sends confirmSelection to the box, and the panel starts hidden. I'm adding UIAnchor components to the panel and the question text, and also to the dialog's text. The box scripts probably look those anchors up, so leaving them out would probably fail at runtime; I still need to check which script reads them.

The dialog needs a naming detail. My helper method is called Dialog, so the component type has to be written as global::Dialog. The dialog gets five answer buttons, choice1 through choice5, under pnlChoice. Each one is a UILabel with a UIImageButton on the same object, which fills both btChoiceText and btChoice. I size both arrays to five explicitly so the dialog never indexes past them. Every button sends closeDialog to the dialog. The idea is that the button's number tells the dialog which answer was picked; I should confirm closeDialog really works that out from the sender's name.

For the portraits, statDisplay gets seven UISprite cells from the Cells helper. That gives one icon per kind of effect a hero can carry plus one for a level up, so I should check that seven matches the number of effect kinds CharacterView actually draws. The helper must run after the seven CharacterViews exist under dd, because it gathers them with GetComponentsInChildren. The order of the earlier calls also matters. The helpers for the multi-choice and char-choice boxes run right after Add, before anything later in the setup can expect those panels to be inactive.

The tests for the houses should pin down the whole flow. The healer flow should check wounds healed for exactly the quoted price, parsed from the confirm question, with the "ist geheilt" message afterwards. A failed treatment should cost half the price. A hero with nothing to heal should get the "ist nicht" reply. When the party cannot afford the price, the cost message should appear and the effect should stay. At the temple, donations should raise the god's grace, and asking for healing should spend that grace. The tavern and hostel services should be covered in the same way.